The terminal-entry jobs, such as ER adding the retention line, cannot run where WPF is unavailable. Loading the handler pulls in the settings view's WPF type through a static field. Those jobs should run without WPF while the settings dialog keeps working as before.

Right now the Handler keeps a static field typed as PNRRetentionSettingsView, which is a UserControl. When the runtime loads Handler it probably has to resolve that field's type, and that drags System.Windows.Controls in. That happens even when only the terminal-entry path runs and the dialog is never opened. Under a test host without WPF, loading Handler should then fail before any retention logic runs. I'll type the static csWindow as object. Apart from setting its DataContext, the view is only assigned to spWindow.Content, so nothing else needs its concrete type.

Inside the method that builds the dialog, I'll construct the view with its PNRRetentionSettingsViewModel data context in a single object initializer. WPF types are still referenced in that method body, but that code is only reached when the dialog opens. Other static members or signatures of Handler may still mention WPF types, and that needs a look. A test should start the plug-in the way the host does and send ER. It should check the retention line is sent with no WPF assemblies loaded.